Any user who has only the basic module permission can export document definitions or documents to Excel and can upload a file through the document save endpoint. Exports and uploads should be limited to the roles meant for them, as the other endpoints are. Also, when an assessment is saved, an entry whose user test is not updated should not have its answers recorded.

The Excel export for document definitions, the document save endpoint and the document export have `[HttpPost]` but no authorization attribute. Any authenticated user can call them, so a user holding only `TFTModule` gets through. I want to put the same kind of `AbpAuthorize` list used elsewhere on each one. The definitions export accepts any of the TFT administrator, editor, publisher or validator permissions, or the Pyc administrator. SaveDocument accepts the TFT administrator, the TFT editor or the Pyc administrator. FindDocumentsToExcel accepts the TFT or Pyc reader permission, so the existing reader flow that exports still works. The test should show that a plain module user gets `AbpAuthorizationException` on all three calls while the reader's export still succeeds.

In SaveAssessment, when the `if` before the userTest update is false, the loop still goes on to the `CorrectAnswers` block for that entry. I still need to read that condition. It probably checks that the user test belongs to the caller or was found. Adding an `else { continue; }` skips the rest of the iteration for that entry and keeps the other entries going, which is better than throwing. The test should send a colleague's test together with the reader's own. It should confirm that only the reader's score and answers are stored and the colleague's are left as they were.